Loading a shank into the magazine crashes the position check instead of validating it. The method that decides whether a new tool fits at a magazine position accepts either a Siemens tool or a shank, but its clearance checks only work for Siemens tools. Shanks should get the same left/right size checks against disabled positions and neighbouring mounted tools. Separately, TOOLS_WStartTDIUnloading and a similar method further down accept a request whose position does not match where the tool is actually mounted. Both should reject that with INCORRECT_PARAMETERS_ERROR.

The placement check already handles both tool kinds for the position type. It reads MagazinePositionType through a ternary on `tool is SiemensToolModel`, falling back to ShankModel. Every later use of the tool's width is different: it is written as `(tool as SiemensToolModel).RightSize` or `.LeftSize`. For a ShankModel that cast yields null, so the first size comparison throws a NullReferenceException. That happens in the quadranted disabled-position branch, the linear disabled-position query, or the mounted-tool overlap checks, whichever runs first. A shank passes the type check and then fails on the next line that needs its size.

I'll resolve the right and left sizes once, next to the position type, using the same ternary pattern. Then every comparison reads those locals. The other option is to repeat a type test at each of the eight or so use sites, which would be noisy and easy to get wrong again. Computing them up front keeps each inequality readable. It also keeps the arithmetic the same: the sizes stay ints and are still divided by 2d. So half-position clearances for odd sizes behave as they do today, and for Siemens tools the results don't change at all. If `tool` is neither type, the new lines fail the same way the existing MagazinePositionType line already does. I am not adding handling for that case.

The second problem is in TOOLS_WStartTDIUnloading and the matching method near line 389. Both look up `mountedTool` by `x.ToolId == toolId`. So when a record is found, `mountedTool.ToolId != toolId` is always false. Joined with `&&`, the whole parenthesised guard is always false, and a caller can pass a positionId where the tool is not mounted. The method would then write `512 + positionId` into uA_SHRWrite_Data for the wrong slot.

The intent is clearly to reject when either field disagrees, so `&&` becomes `||`. The ToolId half of the test stays redundant given the lookup, but it does no harm. It documents the intended check, and it still holds if the lookup changes later. The null check stays first, so a tool that isn't mounted still returns INCORRECT_PARAMETERS_ERROR as before.

Other callers probably reach these methods through the base class, since they are overrides. It is worth checking whether any UI path has been relying on the loose position check, for example by passing a placeholder positionId. If it has, that path will now get an error and needs fixing on its side. ShankModel must expose RightSize and LeftSize as ints for the ternary to compile. The existing MagazinePositionType access suggests the class mirrors SiemensToolModel, but I should confirm the property types match.

Tests should pin down a few things. First, placing a ShankModel at a free position returns success rather than throwing. Second, placing it so that its left or right half-size overlaps a disabled position, or a mounted neighbour's half-size, returns MAGAZINE_POSITION_OCCUPIED_ERROR. Cover both the wrap-around (quadranted) and linear branches. Third, the Siemens tool cases give the same results as before. For unloading, a call with the correct toolId but a positionId different from the mounted one must return INCORRECT_PARAMETERS_ERROR from both methods. A call with a matching pair must still proceed to the write.